On Mono, when I type an article's new name in the price-list grid and then move down into the empty new-row line, the edited line goes back to its old name. Its next edit then saves that old name over the one typed. The typed name should stay, as it does on .NET.

DGVA_RowEnter currently returns early only when the grid has no data. Otherwise it refreshes DGVA2 and the select button and never touches the binding. On Mono, entering the grid's new-row line cancels the pending edit of the data's current row, which is the row just left. .NET keeps that edit, as it does for any row left. The row then shows its old values again, and the next edit writes them back. The fix is to commit the edit myself before Mono can cancel it. I take the CurrencyManager for DGVA's DataSource and DataMember and, when e.RowIndex equals DGVA.NewRowIndex, call EndEdit on its current DataRowView.

I guard this with a Mono.Runtime check so .NET behaviour is left as it is. I skip it when Position is below zero and when the current row is itself new, because ending that edit would commit an empty added row. The test types "Pala" into line 0 of group 11's articles, moves to the new row's code cell, and asserts the name still reads "Pala".